When text is copied to the clipboard from a non-STA thread, any failure in the actual copy is silently lost. The caller believes the copy succeeded. The failure should reach the caller just as it does when the copy runs directly on an STA thread.

Today the non-STA branch creates a helper thread named "ClipboardNoSTA.SetText" whose body is just Clipboard.SetText(text). It sets the apartment state to STA, starts the thread, and joins it. If SetText throws, for example because another process holds the clipboard, the exception stays on the helper thread, and the comment even admits this. The caller returns normally with nothing copied. It is probably worse than that, since an unhandled exception on a plain thread can tear down the process instead of simply vanishing.

I'll catch any Exception inside the thread body and store it in a local captured by the lambda. After Join, which makes the write visible to the caller, I'll throw it again. A plain rethrow loses the helper thread's stack trace. That is acceptable here, though ExceptionDispatchInfo would keep it if that matters. The comment needs updating to match. A test should force SetText to fail from an MTA thread and assert that the caller sees the exception.